The fuel sales report breaks on some ordinary data. It aborts with a divide-by-zero error when a nozzle has a zero table price, when a closed sale row (status S or P) has zero quantity, or when payment groups are non-zero but the general total is zero. It also overstates litres sold: on an open row, the litres figure keeps growing across rows until the nozzle changes, when it should describe only that row. The report should finish on these inputs, skip any figure that cannot be computed, and show correct per-row litres.

The report currently divides in three places without checking the divisor, and C# decimal division throws on zero. The first is the litres equivalent, AV69LtEq, which is the value meter difference AV68VrEq divided by the table price AV106prven. It is guarded only by AV67VrVend being positive. The second is the unit price of a closed row (A1381gpLfech equal to S or P), computed as A1430gpLMttven divided by A1429gpLMqtven. The existing comment admits that a zero quantity throws and that only the finally block still ends the document. The third is the payment share AV154perc, which divides AV153gpLCVr by AV143ttgeral. It is guarded only by the group being non-zero, and the comment there says a zero general total throws.

My fix is to guard each division at its site instead of wrapping the whole loop in a catch. A catch would stop the report partway through, or hide real faults. Per-site guards let every other row and group still print. For the litres equivalent I require AV106prven to be greater than zero, not just different from zero, so the condition matches the existing AV67VrVend check and a negative table price is treated as unusable. At that point AV106prven may still hold the price from an earlier row, because it is reassigned from A2315gpBprven further down. I am not changing that order now, but it deserves a look.

For the closed row, AV106prven has just been set to the table price A1432gpLMprtab. If the quantity is zero, I leave it at that price instead of deriving one. The row total is still added to AV120ttprod either way, so the totals do not change. For the payment share, I skip the percentage when AV143ttgeral is zero, while AV156ttFormaPG still accumulates. The comment says a zero-sum group is still printed, but I need to check what AV154perc shows for a group whose share was skipped. It may carry the previous group's value, and if it does, it should probably be reset. The same question applies to AV69LtEq when its calculation is skipped.

The litres bug is separate. On an open row, AV66LtVend is computed as the row meter A1416gpLBencLT minus the nozzle meter A1361gpBencLt minus calibration A1425gpLBafe, but that result is added to whatever AV66LtVend already holds. AV66LtVend is only zeroed at a nozzle change. So a second open row on the same nozzle reports the sum of both rows. The fix is to assign the row's own difference. The calibration adjustment for A1425gpLBafe below -100000 stays as it is and now applies to the per-row value. AV67VrVend, which is litres times AV109prMed, then also reflects one row. I will update the comments next to each guard so they no longer describe the exception behaviour or the accumulation.

Tests should cover four cases. A nozzle with a zero table price should complete, with no litres equivalent computed. A closed S or P row with zero quantity should complete, keep the table price and add its total to AV120ttprod. A set of non-zero payment groups with a zero general total should complete and still sum into AV156ttFormaPG. Two consecutive open rows on one nozzle should each report only their own litres, for example two rows of 20 litres showing 20 each rather than 20 and 40.

Regression cases should confirm that the normal arithmetic is unchanged. The comment examples serve for this: 116.00 / 5.80 gives 20.00, a share of 5,625.25 of 11,250.50 gives 50, and 3 × 4.50 gives 13.50.